Tapping a different tab while a tab-switch animation is still running can leave the content area blank or show the wrong pane. Quick successive tab taps should always end with the last chosen tab's pane visible, so the content never disappears mid-interaction.

Today the tab handler awaits SwitchContentAsync using the old _selectedTab as the outgoing index, and only then updates _selectedTab. If a second tap arrives during that await, it still reads the stale _selectedTab. It passes the wrong pane as outgoing, and it may even pass the check that returns early when the tab is already selected. Separately, SwitchContentAsync hides the old pane after its fade finishes. If a later switch has meanwhile made that pane the target again, this hiding blanks the content the user just asked for.

I will capture the previous tab in a local, set _selectedTab first, and then await the switch, so any overlapping switch sees the right state. After the hide animations finish, I hide the old pane only if it is not the pane for the current _selectedTab. The comment says the next switch does not reset translation or opacity, so I'm relying on its show animation to restore them. A test should tap tab 1→2→1 rapidly and assert that pane 1 ends up visible.